The mouse event kinds that input handlers compare against have names that say nothing: akg, akh and akj. The tab control, value watch, 3D path, combo box, list, text edit and date/time elements all branch on them. To know which branch runs on a press, a release or a move, a reader has to trace how each element uses them. Comments such as "a tab click is evaluated only on the second event source (akh)" show the confusion. The event kinds should have names that state the mouse action. Behaviour must not change.

In the tab control, the handler first fills the element's rectangle. When it handles clicks and the event source is akg or akh, it checks the overflow scroll buttons. Any event over a button clears that button's pressed flag. The flag is set again only on akg, and only if there is room to scroll. For the left button that means the scroll position is not 0. For the right button it means the position is below ChildElements.Level minus the visible page count. A tab is hit-tested only on akh, and only when no button took the event.

Read across the other handlers, the meaning is consistent. akg starts a drag, opens a list or places the caret, so it is the press. akh ends a drag or commits the action, so it is the release. akj drives caret updates in mode 2 between those two, so it is probably the move. I will rename them to MouseDown, MouseUp and MouseMove.

I am renaming the members themselves rather than adding aliases or more comments. Two names for one value would leave both spellings in use. The existing comments already show that explaining an opaque name does not make it readable.

The EventKind declaration must be updated, and every reference to it, including files I am not editing by hand here. The underlying values must stay exactly as they are, so anything that stores or compares them numerically still matches. Comments that still say akg or akh, in the tab control and in ValueWatch, need a look so they match the new names. I will keep the non-short-circuit | and & as they are so evaluation order does not change.

A test should send a press and then a release over each scroll button. It should check that the scroll position and pressed flag are the same as before the rename. It should confirm that a release over a tab still selects it, while a press over a tab does not. It should also confirm that a drag in the 3D path starts on press and ends on release.